When a player leaves the table after a newcomer has taken a chair that an earlier leaver freed, the leaver is not reliably removed from the players in the current round. The leaver should drop out of the round, so turns and results only involve people still seated.

In `CardManager`, the leave handling finds the leaver's position `indexValue` in `roomUsers`. It checks `currentUsers.Contains(roomUsers[indexValue])` and then calls `currentUsers.RemoveAt(indexValue)`. That index belongs to `roomUsers`, not `currentUsers`. The two lists probably line up only until someone joins mid-round. In my scenario, Sara leaves and Ann takes her freed chair. Ann is then in `roomUsers` but probably not in `currentUsers`, so the positions no longer match. When Tom leaves, the wrong entry is removed, or the index falls outside `currentUsers`, and Tom stays in the round.

The fix is to remove by reference with `currentUsers.Remove(roomUsers[indexValue])`, which looks the user up in the list being changed. I prefer this to keeping the two orderings in sync, which would be fragile. The `Contains` guard already makes sure the element exists.

The test seats Sara and Tom, removes Sara, has Ann join, then removes Tom, and asserts that Tom's `UserId` is no longer in `CardManager.instance.currentUsers`.